The battle pause window builds its own screen-wide blocking box by hand, and the menu scene keeps a private copy of the same popup construction. The pause window should be built exactly the way the menu popups are, so all such windows block taps behind them consistently.

Right now the battle scene creates the pause window with Make.Hidden, moves it to z=-2, and attaches a 20×12×0.1 BoxCollider centered at z 0.5 so taps can't reach the grenade button. MenuScene has a private Popup helper that does the same geometry, but it also puts the object on Make.InterfaceLayer. The pause window never sets a layer explicitly, so unless Make.Hidden already does that, the box is probably on a different layer from the menu popups. That is worth checking against what the touch raycasts hit. Two copies of the same setup have already drifted on this point.

I'll move the helper into Make as a public static method and have both scenes call it. The pause window then gets built that way and is deactivated with SetActive(false), as the menu popups are. This is better than copying the layer line into the battle scene, because there will be one place that defines what a popup is. The MenuScene call sites switch to the Make version and its private copy goes away. A test should pin down that the pause window starts inactive, sits on the interface layer at z=-2, and that a tap over the grenade button area is stopped while the window is open.